The dialog manager no longer lines up with the rest of the client. Singleton and world accessors elsewhere have moved to method-call form, so its property-style uses of the dialog manager, the player guide manager and the current world's type no longer fit. Its checks against the mutex-slot and dialog-zone enums use members with unclear one-letter names. After a full dialog reset, activity and note protocol handlers should be registered again, and the buff refresh should never run before the buff manager exists. The manager should build against the current accessors and come back from a reset fully wired.

Today DialogManager exposes `Instance` as a static property whose getter creates the manager lazily on first access. Its constructor hooks the static dialog event callbacks to that instance. Every static helper uses this property: IsDialogShowing, FindDialog, GetTopDialog, HideAllDialogs and the back-button routing. So do outside callers, such as the main-menu activity controller and the guide code that reads `UiCamera`. The other accessors that other files now call as methods are used here in property form too: `PlayerGuideManager.Instance` and `WorldBase.Current.WorldType`. I am turning `Instance` into a static method, `Instance()`, with the same null check and lazy creation. Then every access, in this file and in its callers, reads the same way. The lazy creation and the event wiring stay as they are.

The mutex code in CloseMutexConflicts, OccupyMutexSlots and the release path compares each entry of `dialog.Param.Mutex` against `MutexSlot.b`. It skips that entry before indexing `mutexSlots` by the enum value. `HasActiveBackHandler` enumerates `DialogZone.b`. It is unclear what `b` means at either site. The mutex code only makes sense if that member is the "no mutex" sentinel, and the back-handler check only makes sense for the normal dialog zone. So I use `MutexSlot.NoMutex` and `DialogZone.Normal`. This keeps the skip logic exactly as it is and only makes the intent readable. I should confirm that those members carry the values the old ones did. The sentinel must still never be used as a slot index.

The world-type capture in the EnsureUI coroutine matters. The coroutine records `worldType` at the start and later compares it at several points before it invokes `callback` or starts the second `UiLoader.LoadLevel` step. It also checks that `loadingLevels` still holds the level name. All of those comparisons, and the two log strings, have to move to `WorldBase.Current().WorldType()` together. If one site kept a different form, the skip-if-world-changed guard would be inconsistent. One of the other callers, in the main-menu controller, still reads `WorldType` without the call parentheses. That probably needs a look so it matches.

The reset path clears the zones, the visibility rules and every dialog, then re-arms the services. After `ClearLoadingLevels` it re-initialises the platform and recharge handlers. It then makes the call `ActivityManager.l().d()`, whose intent is unclear. It also calls `BuffManager.GetInstance().Refresh()` without any guarantee that the buff manager has been created. I want the activity side to be explicit: first make sure the activity manager exists, then register its protocol handlers. I also want the note store to register its handlers again, because after a reset those messages would otherwise go unhandled. The buff manager should be ensured before `Refresh` so a reset early in the session cannot hit a missing instance. I am not inventing a new reset entry point. Putting these calls in the existing sequence keeps the order the other services already follow.

The edge case is repeated resets. If `RegisterProtocolHandlers` or the note store's registration is not idempotent, a second reset would register duplicate handlers. I need to check how each registers before relying on it. The lazy `Instance()` has to stay safe to call from the static helpers even before any dialog has been added, and the null checks in FindDialog and GetTopDialog keep their current meaning.

A test should pin down several things. A mutex entry of `NoMutex` never occupies or clears a slot. `HasActiveBackHandler` sees only normal-zone dialogs. EnsureUI skips its callback when the world type changes while a level is loading. After HideAllDialogs runs twice, activity and note handlers are each registered once, and the buff refresh runs without error.